The map overlay controller has two methods, `Disconnect` and `all`, whose names do not say what they do. Read at their call sites, one sounds like it ends a network session and the other says nothing at all. They should get names that describe their marker work, without changing behaviour.

In this file, the connect paths write the configuration and log the protocol and config path. They then call `overlayController.Disconnect()` before reading `NetworkInterface.GetAllNetworkInterfaces()` again. Elsewhere, the purpose selector calls `overlayController.all(...)` with a purpose id, with 0 when `SelectedPurpose` is null, or with `serverCount`. On an overlay object, `Disconnect` looks like it tears down the tunnel. That reading is probably wrong: the `all` calls sit next to marker work like `RebuildMarkers` and `Refresh`. So I am renaming the methods to `DisableMarkers` and `ShowMarkersForPurpose` rather than adding wrappers. Wrappers would leave two names for the same operation.

Every call site has to move with the rename, and the build will flag any I miss. I still need to check the controller for string-based or event-wired references, which the compiler would not catch. The comment above the first call says "the session is stopped" there, and it needs a look to see whether it still describes what that call does. Arguments stay the same, including the null-purpose fallback to 0. A test should confirm that markers are hidden during a connect and shown for the selected purpose exactly as before.